All three GPG helpers (encrypting a file, decrypting a file, importing a keyring) each carry their own copy of the GnuPG executable location, fixed to a single drive and folder, and each hard-codes its own command-line template. The tool therefore only runs on machines where GnuPG sits at exactly that location. Changing the location or a GPG option means editing several methods and keeping them in step by hand. I want the executable location and the command templates defined once and shared by the helpers. The arguments each helper passes to gpg must not change.

Right now GPGEncryptFile, GPGDecryptFile and GPGImportKeyRing all start by declaring a local string holding "D:\\GNUPGHome\\gpg.exe" and assign it to ProcessStartInfo.FileName. Each one then builds its Arguments from an inline format string. Encrypt uses "--recipient {0} --always-trust --armor --yes --output \"{1}\" --encrypt \"{2}\"". Decrypt uses the same shape but adds "--passphrase-fd 0" and swaps in "--decrypt", and it passes its values through an explicit object array. Import uses "--import {0}". The path is repeated three times and the templates are scattered, which is the real cause of the brittleness. The tool is tied to one machine layout, and a tweak to a flag has to be made in the right method by hand.

My plan is to drop the local path variable from each method and set FileName to GPGPath + GPGExe. Arguments will come from string.Format over shared templates named GPGEncryptCmd, GPGDecryptCmd and GPGImportCmd. I split the location into a directory and an executable name so the folder can change without touching the file name. Keeping the command text as format templates, not building it piecemeal, means each method stays a one-line Format call with the same QuoteArgument and EscapeArgument wrapping it has today. I could have added a path parameter to every public method, but that would change signatures that callers already depend on. It would also still leave the templates duplicated. One shared place fits better with how these static helpers are used.

These members have to exist on this class with exactly those names, so I need to define them here. Because I concatenate, GPGPath has to end in a directory separator, otherwise the name runs into the folder. The initial values should reproduce today's behaviour: the D:\GNUPGHome\ folder and gpg.exe. Whether the values come from application configuration or stay as fixed values is a separate choice. I still need to check whether a settings mechanism already exists that I should hook into.

The templates must keep the placeholder order {0} for the key, {1} for the output file and {2} for the input file. They must also keep the literal quotes around {1} and {2} in the encrypt and decrypt templates, because EscapeArgument only escapes and does not add quotes. The import template keeps a bare {0}, since QuoteArgument already quotes the keyring name. Decrypt must keep "--passphrase-fd 0", because the method still writes passwd to standard input and then closes it. If the template lost that flag, gpg would not read the passphrase from there. Moving decrypt from the object array to the params form does not change what Format receives.

The rest stays as it is. Output redirection, the hidden window, the order in which standard error and then standard output are drained into text2, and the dictionary each method returns all remain unchanged, so callers should see no difference.

A test should pin down the built start information. With the default values, FileName should equal D:\GNUPGHome\gpg.exe. For sample inputs that include spaces, Arguments should match, character for character, what the old inline strings produced for encrypt, decrypt and import. A second case with a different folder value should show all three methods picking it up together. That confirms no method still carries its own copy of the path.